When the blacklight's reliability timer runs out while the torch flicker is still on, the update returns early each frame. That skips the wall handling, so the lights stop reacting to walls until the flicker ends. The wall handling should keep running every frame meanwhile.

Right now, once reliabilityTimer1 drops to zero or below, the update checks whether the TorchFlicker component is enabled. If it is, the update returns at once. The timer is not reset on that path, so the same early return fires on every frame for as long as the flicker stays on. The existing comment says outright that this also skips the wall handling. The result is that HandleLightsRelativeToWalls stops being called for that whole stretch, and the light positioning against walls freezes. I probably can't just move the wall call ahead of the timer block. I don't know what order it normally runs in relative to the rest of the update, or whether it already runs later on the non-returning paths.

The smallest fix is to call HandleLightsRelativeToWalls right before returning in that branch. The blackout stays gated on the torch being off, and the timer stays at or below zero, so the blackout happens on the first frame after the flicker is disabled. I'll update the comment to match. A test should hold the timer expired with TorchFlicker enabled and check two things: the wall handling runs each frame, and no reliability noise plays and the light intensities don't change until the flicker is disabled.